The test level the host builds has no door, so nothing can check the door-lock behaviour: a human interacting with the door should disable its switch trigger for roughly seven seconds and then re-enable it. Bots also start patrolling right after spawning instead of waiting for the tasks phase. Add a lockable door to the level and make bots start patrolling only once tasks begin, so a door-lock test can run reliably.

Right now the level builder wires up managers and sabotage deactivation panels but no door. The bot Brain starts straight in "Patrol", fleeing when AIDecisionIsMonsterNear fires for a monster in monster form within 8 units. To cover the lock, I add a "Door" child to the level with a PhotonView and a DoorLock. DoorLock's "trigger" field points at a SwitchTrigger on a child "Trigger" that also gets a CapsuleCollider. The PhotonView is there because DoorLock is probably networked, and the collider because the trigger probably needs one. I still need to check whether DoorLock needs anything else wired.

I also put a "Wait" state first in the brain. It does nothing (AIActionDoNothing) until an AIDecisionActiveGamePhase set to GamePhase.Tasks switches it to "Patrol". That keeps bots still and predictable before the match really starts. It may also matter because the test uses bots[0] as the interacting human. Bots would otherwise roam during setup. Using a phase decision seems cleaner than delaying brain activation elsewhere. The test should start tasks, interact with the door through IInteractableTarget, and wait until the trigger is disabled. It should check the trigger is still disabled after 6 seconds and enabled again after 1.5 more, which brackets the roughly seven-second lock.